The data-access classes carry conversion noise that makes them harder to read and review. For example, the newsletter-subscriber loading code casts values to Guid or DateTime even though the helpers that read them already return the right type. Clear out these redundant casts and similar clutter so each assignment reads plainly. Loading, comparison and change tracking must behave exactly as before.

In nn_LoadDSData, the NewsletterId and FailedDate fields, current and original, are filled by passing serInfo.GetValue through GuidValueAttribute.ValueFromDS and DateValueAttribute.ValueFromDS, with an explicit System.Guid or System.DateTime cast on top. Those casts only compile cleanly without being needed if the helpers already hand back a value assignable to the field. That is probably Guid and DateTime, but I need to confirm the return types before dropping the casts. If either returns object or a nullable, the bare assignment will not compile, and I would keep the cast there instead. Null and DBNull handling stays inside ValueFromDS, so dropping the cast does not change how missing values are treated. The string fields keep their casts because GetValue itself is untyped.

The same kind of cleanup applies elsewhere. The (object) casts on the CheckAssign and CheckCPAssign arguments are redundant wherever the parameters are object, and the odd "-0+0" and "-0+1" key indexes reduce to 0 and 1 without changing the Application and ModuleId order. I'm not rewriting the loading logic, because the goal is readability with no behaviour change. A test should load a subscriber row and check that NewsletterId and FailedDate match the stored values. It should also check that current and original values are equal, so the object starts with no pending changes.